In the left panel handler, the line that collects the distinct device types of currently connected RenroTor devices is written as nested static calls. It is hard to read and maintain. It should read as a plain LINQ chain, and the button activation behaviour must stay exactly the same.

Right now the active-types query calls System.Linq.Enumerable.Distinct around System.Linq.Enumerable.Select on GlobalDeviceManager.ConnectedRenroTorDevices.Values. The projection pulls GetDeviceIdentifier().DeviceType from each device. Because the calls are nested, the data flows inside-out, which hides a very simple intent. The file has no using for System.Linq yet, and that is probably why someone wrote the fully qualified static form. Adding the using lets me write Values.Select(...).Distinct() as extension methods. That compiles to the same calls, so behaviour does not change.

The result is still a deferred IEnumerable<SimDeviceType>. The loop over leftPanelButtons probably enumerates it once per button, and that was already true before, so I leave materialization alone to keep the scope tight. Adding System.Linq could bring in extension names that clash with other code in the file, so that needs a quick compile check. A test can pin down that buttons whose type has no connected device still deactivate, and that duplicate device types give one entry each.